When a second GameManager appears, for example after reloading a scene, it is destroyed as a duplicate, but it still goes on to set up Google Play Games and bump the saved launch count. Launch statistics come out inflated. Only the surviving GameManager should do that work.

In Awake, a GameManager whose instance differs from the existing singleton calls DestroyImmediate on its own gameObject, then keeps executing. The googlePlayInitialized check that follows is per instance, so on the duplicate it is false. The duplicate therefore configures PlayGamesPlatform, turns on DebugLogEnabled, and increments KEY_GAME_STARTED_COUNT in PlayerPrefs. Each extra GameManager counts one more launch. I could make the flag static, but then the guard would also have to cover the launch count, and the duplicate would still run any later Awake code. Returning right after DestroyImmediate is simpler and stops all further work on the duplicate.

The comments next to both blocks describe the old behaviour, so I'm rewriting them to say the duplicate stops and that the launch is counted once, for the GameManager that stays. No other file changes, but I should probably check that nothing elsewhere depends on a duplicate's Awake running to the end. A test should load the scene twice and confirm the stored launch count goes up by exactly one.